The transactional report code doesn't build against the current data-access and ODS libraries. Those libraries use different enum members for parameter types, and in places different namespaces. The detail-list queries for tasks and users need to compile again and keep binding the same integer parameters.

Right now this detail query binds `@taskId` and `@userId` as `EDataType.Integer` with size 4, then appends the time clause parameters. The data-access types it depends on are changing. Integer parameters are probably now named `EDataType.Int`, strings `EDataType.VarChar`, and `EInstanceType.WorkItem` becomes `Workitem`. The ODS types move to `PrireNor.WFES.Query.DA.Ods`. So this file, like its siblings, no longer compiles.

I'll rename the enum member in place and keep the size, parameter names and values exactly as they are. I won't add a compatibility alias or wrap `QueryParam`: the enum isn't mine, and a local shim would hide the rename. The sibling report files need the same treatment, and some also need their usings fixed. A test should confirm that the detail query still carries both `@taskId` and `@userId` as 4-byte integers along with the time parameters, and that it returns the same rows under "TASKTABLE".